The print panels stop building once the project has its own `Math` name in scope. Calls such as `Math.Min` and `Math.Max` in the ordering code no longer reach the framework's maths class. The file also imports two namespaces that are no longer wanted. Moving selected entities up or down in their container should build and behave exactly as it does now.

The bring-forward and send-backward code works out a new index for each selected entity. Moving down walks the selection from the end. Each entity takes its current index plus one, capped by a ceiling: the next entity's new index minus one, or the last child position for the final item. Moving up walks from the start. Each entity takes its index minus one, floored at 0 or just after the previous entity's new index. The bare `Math` in these calls now probably resolves to a project type or namespace rather than `System.Math`. The code sits in `PelbeTro.Print.Panels`, so a `PelbeTro` member named `Math` would be found before the `using` imports. The other panels have the same problem.

Renaming the project's `Math` or adding an alias would touch more than needed. Writing `System.Math.Min` and `System.Math.Max` in full is explicit and matches how the other panels are being fixed. I also drop the `PelbeTro.Utilities.Printing` and `PelbeTro.Design.PersistableTransform` imports, which this file apparently no longer needs; I still need to confirm nothing else here relies on them.

A test should pin down that behaviour does not change. An entity already first or last stays put, and a contiguous selection at an edge keeps its order.